When the Airtable download gets a server error with a long error page, fetching the data hangs instead of failing. It should finish promptly and log an error that includes the HTTP status and the full error page, so users can see what went wrong.

FetchAirtableData probably starts an external script with both stdout and stderr redirected, then reads one stream to the end before touching the other. When the server returns a large error body, the script writes it to stderr. That fills the pipe buffer, and the script blocks before its stdout closes. Our side keeps waiting on stdout, so neither process moves. Reading stderr first would only move the deadlock to the other stream. The real fix is to drain both streams at the same time, for example by reading stderr asynchronously while stdout is read. The error line should then be built from the whole stderr text. I still need to check whether the script itself needs to change so that it prints the status and body.

The test serves a 500 response on the loopback listener with a 200000-character body and runs the fetch on a background thread. Joining that thread within 30000 ms shows there is no hang. The log must contain "Error: Assets: HTTP 500 " followed by the whole page, which shows nothing was cut off. The earlier "Error: Download failed" case must still pass.